On Linux test machines, UI tests that run through RunApp sometimes fail together for the entire run. This happens when the X server has not started answering yet at the moment Windows Forms first connects to the display. Tests should tolerate a display that comes up slightly late, so one slow start no longer breaks the whole suite.

RunApp currently goes straight to setting up its temporary folder, under a fresh GUID name unless keepFolder is set and a folder already exists, and then runs the body. Windows Forms therefore opens the X display whenever it is first touched. If the server is not answering yet, that first connection fails, and Windows Forms stays broken for the rest of the process, so every later test fails as well. Retrying inside Windows Forms is not an option because the failure is sticky. The fix is to probe the display myself before Windows Forms does.

I plan to P/Invoke XOpenDisplay and XCloseDisplay from libX11.so.6 with a null name, which uses the default display. The probe tries up to 50 times, sleeping 200 ms between failed attempts, and closes the handle as soon as a connection succeeds. A static flag makes the wait happen only once per process. If every attempt fails, I still set the flag and continue, and Windows Forms will report the real error. This code is Linux-only. Whether these tests ever run on Windows, where libX11 is missing, probably needs a look. To test it, start the suite while the display is still coming up and confirm the tests pass.